In the health score calculation, the variable holding the points for how long ago Windows was first installed is named `age2`. The name says nothing about what it measures, so the scoring is harder to read and maintain. Give it a descriptive name without changing any scores.

The scoring method builds a total from several parts: disk, ram, cpu, space and os. The last part comes from `p.FirstInstall`. If an install date exists, it is turned into years and mapped to 10, 7, 4 or 2 at the boundaries of 2, 4 and 6 years. If there is no date, the value is 6. That value lives in `age2`, which is an unclear name: the "2" reads like a second age of some kind. I am renaming it to `installAge` so it matches the source it comes from, `FirstInstall`, and reads the same way as the other parts of the sum.

This is purely a rename of a local variable. The thresholds, the fallback of 6, and the final clamp between 0 and 100 all stay the same. It covers the declaration, both assignments and its use in the sum. Nothing outside the method refers to a local, so no other code needs to change. Any existing tests on the score should pass without edits.